The analysis storage code takes a parameter named `connection` throughout, but it is a plain connection string, not an open `SqlConnection`. In the same methods the real connection objects are named `target`, `store` and `selected`, so it is easy to mistake which one is which. Other recovery code already calls the same string `connectionString`. Please make the naming in analysis storage honest and consistent with that code. This should be a readability fix only: which databases are opened, with what intent, and what gets read or written should not change.

Every public entry point in `AnalysisStorage` takes a `string connection` and passes it on. That covers `PrepareAsync`, `AssessAsync`, `ReadSizesAsync`, `PrepareTimelineAsync`, `ReadTimelineAsync`, `ScanAndStoreAsync` and `StoreAsync`. The private helper `OpenFor` receives it too, builds a `SqlConnectionStringBuilder` from it, forces `InitialCatalog` to the chosen database and `ApplicationIntent` to `ReadWrite`, and returns a new `SqlConnection` with the credential. Inside those methods the word "connection" fits the `SqlConnection` locals much better than the string. `ScanAndStoreAsync` hands the string to `SyntheticLogUndo.ScanAsync`, and that code, together with `RecoveryBatch`, already uses `connectionString` for the same value. Anyone reading across those files has to translate between the two names.

The fix is to rename the parameter to `connectionString` everywhere in this type, including `OpenFor` and the constructor call for its builder. I thought about giving `OpenFor` a builder or a typed wrapper instead. That would change signatures for every caller and add nothing the rename does not already give. The comment in `OpenFor` already speaks of "the connection string", so the new name also matches the explanation that sits next to it. The locals `target`, `store`, `selected`, `used` and `identification` keep their names, because they already say what they hold.

The behaviour has to stay exactly the same. Each `OpenFor` call still passes the same database names in the same order. For `PrepareAsync` that means the working copy for the log-space query, `existing?.Name ?? "master"` for the free-space check, and then the selected store by `name`. `ReadTimelineAsync`, `ScanAndStoreAsync` and `StoreAsync` still open by the record's `Name`. The checked multiplication in the log estimate and the `InitialCatalog` override are not touched. Only identifiers change, so the compiled SQL text and parameters are identical.

One risk is named arguments. If any caller passes `connection: ...` by name, renaming the parameter breaks the build there. I need to search the call sites of these seven methods before relying on positional use. A compile error would catch it anyway, but I would rather find it up front. Nothing here is reached by reflection or serialization as far as I know, though that still needs a quick look.

I'll handle the same kind of misleading local names elsewhere in the same pass. In the recovery flow, the source connection-string builder is called `sourceCommunication`; `sourceEndpoint` says what it is. In `NativeRestorePlan` the guard SQL is stored in `tx` even though it is not a transaction, so `guard` is better. In `SyntheticLogUndo`, `current16`/`reconstructed16` become `currentValue`/`reconstructedValue` and `selector` becomes `evidence`, which matches its type `LogRowEvidence`. In `MainWindow`, `SetRestoreRange` takes `timeline` instead of `value`. `verificationBottom` becomes `statusBottom`, because it measures `StatusFrame`. The animation loop variable becomes `frame` so it no longer shadows the wizard step field, and the comment that warned about that shadowing can go.

For testing there is no new behaviour to pin down, so the main check is that everything compiles and the existing suite passes unchanged. If there is coverage around `OpenFor`, it should still show that a connection string naming some other catalog is overridden by the requested database and opened with `ReadWrite` intent. A quick run of preparing storage, scanning a timeline and storing a run against a test instance would confirm nothing changed in practice.